In ConditionalTracker, the code that builds preprocessor block nodes has to cast each Entity to SourceRange2 before it can read the entity's start or end coordinates. The wanted outcome is for an entity's range to be readable directly, so these call sites stop depending on a cast that can fail at runtime.

Right now the block-building code in ConditionalTracker reads positions through explicit casts. The override lookup is keyed with ((SourceRange2)e).End, and a block's start is built from ((SourceRange2)entity).Start. Each cast assumes the Entity it is applied to is really a SourceRange2. If some Entity subtype is not, this throws InvalidCastException in the middle of building the blocks, and the compiler gives no warning. The casts also hide the fact that an entity's extent is part of what the code relies on.

I want Entity itself to expose Start and End, or to derive from SourceRange2, so these sites can read e.End and entity.Start directly. That change belongs on Entity, so that file changes too. I also need to make sure the types still line up: the dictionary key is SourceCoordinates, and SourcePoint has to accept whatever Start returns. A test should build blocks that include override entities and check that the override keys and the block start points come out the same as they do now.